The test harness lets exceptions raised inside Windows Forms event handlers, a form's Load for example, go unnoticed. Windows Forms catches them, and the test carries on as if nothing went wrong. A test can pass while the program under test has actually crashed in a handler. I want any such exception raised during a test's steps to fail that test and report the original exception.

Separately, tests need to call handlers that expect a specific event argument, such as a grid's KeyDown with Enter. Today the harness can only pass empty event arguments.

The harness runs each test's steps on a dedicated UI thread that drains a work queue. Failures are captured through ExceptionDispatchInfo and rethrown to xUnit. That only covers exceptions that propagate out of steps(). When a handler throws while Windows Forms is dispatching a message, for example in a form's Load, the exception goes to Application.ThreadException instead. Nothing listens to that event, so the failure is swallowed. I suspect frm_Receipt_Voucher's Load, which calls ResetForm and through it Fill_Voucher_No with an empty txtDate, is exactly this kind of silent failure. The receipt test needs to see it.

My plan is to subscribe to Application.ThreadException once, on the UI thread when it starts, and collect the exceptions into a private list. Each run clears the list before steps() and checks it afterwards. If anything was collected, the run throws an AggregateException carrying those exceptions, and the existing catch turns it into the test's failure. Collecting is better than rethrowing from inside the event handler, because rethrowing there would just land back inside the message loop. Aggregating keeps every exception when more than one occurs. The subscription must happen on the UI thread, because ThreadException is per thread. Once a handler is attached, Windows Forms also stops showing its own exception dialog. A side effect is that tests which leave posted messages pending, like the financial-year test whose main window closes, now need to pump those messages with DoEvents inside their own steps, so any fallout is attributed to that test rather than the next one.

Raise gains an optional EventArgs, with EventArgs.Empty as the fallback. That way existing callers keep working, and PickAccount can send a KeyEventArgs for Enter. The receipt test should pin down that the voucher number starts at 1, that the validation messages appear, and that a saved row matches the form's date.